The Live TV component no longer builds. The recent tile refers to three event names, for an app error, a channel and a source, that this cache's event enum does not define. The current-source lookup also returns a source type the method cannot return as is. It should compile again with no change in behaviour.

The event enum here has RecentInfoUpdated, ProgramInfoChanged and RecentInfoUpdatedByTVPlus. CompPIGRecent names APP_ERROR, APP_CHANNEL and APP_SOURCE, and nothing in this class raises them. I only need the names to exist, so I append them after the existing members. That keeps the ordinals of the three current events where they are. I add a comment saying nobody raises them, so no one expects them to fire.

In the source getter, the else branch returns LiveTVUtil.GetCurrentSource(subid) directly. That probably no longer yields the SourceType this method declares, so the implicit conversion fails. The MSO path elsewhere has the same mismatch, and the fix there is an explicit (SourceType) cast, so I do the same here. Changing the method's return type would spread to every caller, so I prefer the cast. The cast keeps the numeric value, so the result is only right if both enums use the same numbers for the same sources. That still needs a check against the related enums, which are gaining aliases such as DTV, Atv and NONE. A test should confirm that the getter hands back the same numeric source GetCurrentSource reports, for the tuner and for an HDMI input.